The side-dependent target queries on objectTracker use an inconsistent mix of tracked-set names (AttackingUnits, DefendingPlayerUnits, Invaders, Enemy, Defenders and others). That makes it hard to tell which side and object kind each ability actually hits. Every query should pick its targets from one clear, consistent vocabulary of side plus kind, so behaviour stays correct and easy to reason about.

In this pet's damage tick, once DelayTimer reaches zero, the code takes health components from objectTracker.GetAll within AttackRange. It queries AttackingUnits when IsDefensive and DefendingPlayerUnits otherwise, and it excludes flyers when CanTargetFlyingUnits is set. The comment says damage goes to the opposing side. Those two names don't clearly pair as opposite sides of the same kind of object. The shield code elsewhere mixes DefendingPlayerUnits with AttackingSoldiers, so it is unclear whether they match exactly. I'm moving to the AttackingSoldier / DefendingSoldier pair so the flip reads as a symmetric side swap over soldiers.

The same rename runs through the other abilities: shields, cones, pierce, curses, tower candidates and explosions. Each one is mapped to the Soldier, Building or SoldierOrBuilding variant of the right side. The old enum members probably need removing or aliasing, and any remaining uses still need a look. A test should pin down that a defensive pet damages only attacking soldiers in range and an offensive one damages only defending soldiers, and that the flying-filter behaviour is unchanged.